The super-armour recovery handler is attached again each time an actor's properties are re-initialised, and the earlier handlers stay alive. After several re-inits, one armour change fires several recovery handlers at once. Recovery can then run multiple times and hold on to stale state. Each actor should have exactly one live armour-recovery handler, whichever init path ran last.

Two places in the class set the armour property. The first is around line 158, and the second comes after the propertiesBool assignments. Both assign SuperArmor from Get(ActorPropertyType.SuperArmor) and call Subscribe on it with a lambda. That lambda clamps the value against MaxSuperArmor and starts recovery when the value is below max. The IDisposable that Subscribe returns is thrown away. If Get returns the same ReactiveProperty instance on every re-init, the subscriptions pile up on that instance. A UniRx ReactiveProperty pushes its current value on Subscribe, so each new subscription also starts recovery straight away when armour is below max. Nothing ever tears down the older subscriptions.

My fix is to keep the subscription in an IDisposable field and dispose the previous one before subscribing again. Both init paths need the same guard, because either can run after the other. The field starts out null, so I null-check before disposing. Disposing only stops further callbacks and does not stop any recovery that is already running. Whether that needs handling probably depends on how recovery is driven, and I still need to look at that. A test should re-initialise an actor several times, reduce its armour once, and assert that the recovery logic runs only once.